In CloudSaveManager, the cloud-save commit path names its metadata builder variable `builder2`, which says nothing about what it holds. The builder carries the updated played time and description before `Build()` is called. The name should describe that state so the save flow is easier to read and maintain. Cloud save behaviour must not change.

When the game saves to Google Play, CloudSaveManager serializes `jsonObject` into `saveGameData`. It then creates a `SavedGameMetadataUpdate.Builder` and chains `WithUpdatedPlayedTime(this.playedTime)` and `WithUpdatedDescription(this.lastSaveTime.ToString())`. The chained result goes into a local called `builder2`, and calling `Build()` on it produces the `update` passed to `CommitUpdate`. The name `builder2` only says this is a second builder. It hides that this is the builder with the played time and description already applied, which is the reason the local exists. I'm renaming it to `updatedBuilder` to match how the fresh `builder` relates to its configured result.

I'm keeping the separate local rather than folding the chain straight into `Build()`. That leaves the statement structure exactly as it is and makes the change a pure rename. The variable is used only in the `Build()` call right after it, so nothing else in the method needs touching. The `CommitUpdate` callback and its `statusInner` check stay as they are. There's no behaviour to pin down with a new test. A compile plus the existing save round-trip is enough to confirm that the metadata still carries the played time and last-save description.